In the PLC data operation dialog code, the bare `Types` used to look up the own-CPU parameter node can no longer be relied on to resolve to the project entity types. The reference should point clearly at the project entity's `Types`, so the build keeps working and the SFC program-availability lookup reads the right node.

The code reads the SFC program-availability setting by walking from the "Project" root to the first `Types.ParameterOwnCpuInfo` descendant, then to its "CpuOtherSettings" child, and casting the result to `IParameterInfo`. The bare `Types` depends on which using directives are in scope. The same area is being reworked: other files now use `PLCDataOperationMessage` and `TreeItemKind` without qualification, and wrap `FindDescendants` results in `?.ToList()`. So the set of imported namespaces is probably changing, and `Types` could become ambiguous or bind to the wrong class.

I will write out the full name, `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.Types`, as the sibling files do for `ParameterInfo` and `Project`. I prefer that to an alias or to pruning usings, because it is explicit at the call site and matches the pattern already in use nearby. The lookup chain itself stays as it is. A build check should confirm the name resolves, and a test should show the SFC availability flag is still read from "CpuOtherSettings".